The vessel track archive does not work. When a weekly archive file already exists, it is opened for writing before it is read. The merged week is then saved through a stream opened for reading. Loading a single archive file and loading the cached fleet index have the same swap, and so does saving that index. As a result, archived tracks and the fleet snapshot cannot be loaded or persisted reliably. Reads should read, and writes should write.

In the archive update path, the code checks `mArchiveDataLoader.Exists(fileName)` for an existing week file. It then calls `OpenWrite` and hands that stream to `TrackDocument.Load`. After `MergeFixes`, it saves through `OpenRead`. The standalone track loader that returns null for a missing file also uses `OpenWrite`, and so does the index loader that checks `stream.Length == 0`. The index writer under the static `LoadLocker` does the opposite and opens the cache file with `OpenRead` before `JsonStreamExtensions.WriteJson`. Every call site has the mode swapped, so the fix is to swap each one back. I am not changing the loader's interface or adding a wrapper. The method names already say what they mean, and only the call sites are wrong.

One edge case matters. The index loader's rule that an empty index file leaves the in-memory cache untouched only makes sense with a read stream. With a write stream, the file could have been truncated or created empty, so that check has to run against `OpenRead`. Also, whether `OpenWrite` truncates an existing file before the merged document is saved probably needs a look in the loader's implementation. Otherwise a shorter document could leave trailing bytes behind.

The monitor's events are being renamed alongside this work: `VesselUpdated`, `VesselsChanged`, and the cache's `CacheRefreshed`. Any subscribers still need checking. A test should pin the full round trip. It should write a week, reload it, merge more fixes, save, and reload again. It should also save the index, reload it, and confirm that an empty index file keeps the existing cache.